Several local names in the service code say the opposite of what they hold. When a logon name in user@domain form is converted, the variable called "domain" holds the user part and "alias" holds the domain. Readers are misled. Names should match their contents, with no change in behaviour.

When passedLogonName contains '@', the code splits it at LastIndexOf('@'). The part before the '@' goes into a variable named domain, and the part after it goes into alias. It then formats "{0}\\{1}" with alias first. The result is correct, domain-then-backslash-then-user, but it reads as if it were reversed. Someone "fixing" it by swapping the format arguments would break logons. I rename the pieces to userName and domainFqdn and leave the split and the format output exactly as they are. The last '@' still decides the split, so a user part that contains an '@' keeps it. Further down, domains1 becomes domains.

Two things still need a look. The loop variable domain is distinct from domains, but the compiler will confirm there is no other local named domains in that method. The same cleanup is happening in neighbouring services, such as the placeholder DoSomething methods and the misspelled SID list names. A test should pin that a name like user@fqdn converts to fqdn\user.